Test-result descriptions across the USB PD module build their text by passing enum values (message types, VDM commands and command types, origin, VIF fields and statuses) straight into string.Format or string concatenation. The names that appear in reports therefore depend on whatever the default enum-to-text conversion produces, and different enum families are spelled differently (Msg_Accept versus Accept, for example). Every description that mentions an enum value should show that value's declared name in one consistent way, so reports read uniformly and do not break when enums are reshaped.

Right now each failure or pass description, such as "Tester failed to send GoodCRC to {0} message" or "UUT failed to respond {0} message", receives pdMsg.msgType, pdMsgs[iX].msgType or a constant like MsgType.Msg_Accept directly. string.Format then calls the enum's ToString. A few sites call msgType.ToString() by hand inside concatenated strings. The text that users see is left to the runtime's default enum formatting, and nothing ties the scattered call sites to one rule for what a value's name should look like in a report.

I plan to route every enum argument through one extension method, DeclaredName(), at the point where it enters a description. I prefer this to a per-enum switch or to more explicit ToString calls. An extension works on any enum, covers constants and runtime values alike, and keeps the choice of name in one place. The call sites stay one-line edits, and the surrounding logic and TestResult values are left as they are. The comment noting that pdMsg still holds the Accept at that point stays true, because only the formatting of that argument changes.

Edge cases: a msgType decoded from a raw header may not match any defined member. The helper should probably fall back to something readable, such as the numeric value, and must not throw, since these descriptions are written on error paths. The same rewrite is needed in the Rev2, USB4 and PD3 retry-test files and anywhere else an enum is formatted into a description. That search still needs a full pass through the project. A test should pin the exact description text for a known MsgType in one of these branches, and it should check that an undefined value still produces a description without an exception.